The print option dialogs (fabric piece selection, graphic print options, shape size selection, table print options) don't remember where the user left them. Each time one opens, its position, size and maximized state are back to the defaults, and the user has to rearrange it again. These dialogs should come back the way they were last left, as other dialogs already remember their position.

The inter-process data class already carries per-dialog position values, such as FabricPiecePropertiesDialogPosition, through SendData with PipeMessageType.TransferData and keys from IPKeyVersionIndependent. The print option dialogs have no storage there, so they have nowhere to persist state. On the dialog side, DialogBase is getting a WindowSettings string in the form "left;top;width;height;state". It ignores any value that doesn't parse, so an empty or stale setting leaves the default placement untouched. What's missing here is the transport. I add four string properties implementing the new IInterProcessData members. Each getter calls Data with the matching key and returns the string, and each setter calls SendData with TransferData and false, following the existing position setter. I use one opaque string per dialog rather than separate position and size entries. That keeps the parsing in one place in DialogBase and avoids adding more keys.

The new enum values 50234–50237 follow ImportSHPShapeDialogPosition. They must not collide with existing keys. The dialogs themselves still probably need to read and write these properties on open and close, and that wiring needs a look. A test should check that each property round-trips a settings string under its own key. It should also check that an unset key yields a value that WindowSettings safely ignores.